When a forwarded collection reports a Move, the re-offset event that subscribers receive has its old and new positions swapped. Listeners therefore move items in the wrong direction and drift out of sync with the source. The translated Move event must report the correct source and destination indices.

The method rebuilds a NotifyCollectionChangedEventArgs and shifts every index by additionalStartIndex. For Move it uses the overload that takes the action, the changed items, an index and an oldIndex. In that overload the first integer is the new position and the second is the old one. The current code passes OldStartingIndex + additionalStartIndex first and NewStartingIndex + additionalStartIndex second. The rebuilt event therefore comes out with NewStartingIndex and OldStartingIndex reversed. The offset itself is applied correctly.

The fix is to swap the two arguments and keep the offset on both. I don't need a different constructor or any change to the other actions. Replace already passes NewItems, then OldItems, then the old start index plus the offset, in the order that overload expects. A test should raise a Move from position a to b with a nonzero additionalStartIndex. It should then assert that the translated event has OldStartingIndex equal to a plus the offset, NewStartingIndex equal to b plus the offset, and the same items.